The tree-building method in the UI panel has two cryptic names that make it hard to read. A local helper called `H` wraps the home-permission check and is called nineteen times to build the interval filter permissions. A boolean called `isx` decides whether deny filtering and default configs are applied. Neither name says what it means, and the explanatory comment has to refer to `isx` by name. I want both renamed to something self-describing so the permission logic can be read and reviewed without decoding abbreviations. Behaviour must stay exactly the same.

The method gets the user's groups and then calls `IntervalPanel.LimitByPermsAll` with a `FilterPerms` built from nineteen GUID strings. Each string goes through a local function `H`, which just returns `HasHomePermission(uuid)`. After that it looks up roles holding the permission `7dfbfb5e-...`, stores them in `roleAllow`, and computes `isx`. `isx` is true when `roleAllow` is null or empty, when `rootRoleIDs` is null, or when `rootRoleIDs` has nothing in common with `roleAllow`. When `isx` is false, the method loads `denyReadRoles` and default configs and later calls `UpdateCfgGroupNode`. The flag is also passed to `UpdateGroupNode` for every subgroup of `root1`.

Nothing is broken. The problem is that the names say nothing. `H` could mean anything, and at the call site a reader has to scroll down to the local function near the end of the block to learn that it is a permission check. `isx` is worse: the comment above it exists only to explain the name, and even then "x" hints at nothing. A reader checking the access logic has to keep a mental mapping the whole time, and that invites mistakes such as reading `!isx` the wrong way round.

For the helper I'll use `Permitted`. At the call site it reads naturally as "is this permission granted", and it stays short enough that the nineteen argument lines remain tidy. I thought about calling `HasHomePermission` directly and dropping the helper. That is equally valid, but it makes every line longer and removes a single place to change the check later. Renaming keeps the structure. For the flag I'll use `noReadRole`, which states the condition that is true: the user has no root role that holds the read permission. The negated uses then read as "if there is a read role, apply deny filtering". I'll keep the comment and reword it to name the new variable, because it still adds useful detail about what is skipped.

There are several edge cases to watch. `Permitted` must not clash with any member or other local in scope, so I need to check the containing class for an existing `Permitted` symbol. A local function would shadow it silently and could cause confusion. `noReadRole` is local, so it is only used within this method. Every use of `isx` has to move together: its declaration, both `if (!isx)` checks, and the argument to `UpdateGroupNode`. I should search the method for any other `isx` or `H(` references before finishing. The parameter name inside `UpdateGroupNode` is a separate question that probably deserves a look for consistency, but nothing requires changing it now.

The boolean expression and the order of the `Permitted` arguments must stay exactly as they are. `FilterPerms` is positional, so swapping any GUID would quietly assign the wrong permission to a filter. I'm changing only identifiers and won't touch the strings. The debug log and the `creatingTree` handling are unaffected.

Since this is a pure rename, a test should confirm that behaviour is unchanged. For a user whose root roles intersect `roleAllow`, deny roles and default configs should still be applied and `UpdateCfgGroupNode` should run. For a user with no such role, or when `roleAllow` is empty, every top-level group should be built in the deny-set form and the config group update should be skipped. The interval filter permissions passed to `LimitByPermsAll` should be identical to before for a given set of home permissions.